The invoice register query in the sales gateway no longer lines up with the shared reading helpers that the other parts of this partial class now use. The way a flag column is read and the way the numeric reader is told how to treat a column have both moved on, and this file still calls them the old way. The register should keep loading as before. The manager right should still come from column 1 of the user lookup. Quantity should still be read leniently as a non-monetary figure. Amount, tax, discount and total should keep their current checks and issue messages.

Right now the register method runs a rights lookup first. It takes the activity from column 0 with Convert.ToInt64 and the manager right from column 1 through ReadFlag. It then reads each invoice row into an InvoiceRegisterRow. The numeric columns go through InvoiceRegisterNumeric.Read with a label and a shared issues list: quantity at column 8, amount at 11, tax at 12 and total at 13. Quantity is the only one called with required: false. A second loop fills adjacentValues with sales, tax, discount and quantity at columns 1 to 4. Quantity is again the only one marked required: false. InvoiceRegisterNumeric.Issue then turns the collected problems into the row's issue field.

The shared helpers in the class are being reworked; I can see the same kind of rename elsewhere, where Num becomes ToDecimalOrZero. The flag reader is now called B. The numeric reader's optional switch now says whether a column is a money value, not whether it is required. So these call sites have to follow. Quantity is not money, so money: false is the natural mapping. The monetary columns keep the default, which I expect is the strict path.

I would rather update the call sites than leave a wrapper named ReadFlag, or an overload that still accepts required. Two names for one helper would let the files drift apart again, and keeping one signature makes every numeric column show plainly which kind it is. B is an unclear name. But it is what the helper is called now, so I use it as it is and don't add another alias.

The risky part is whether the meanings really match. I need to look inside InvoiceRegisterNumeric.Read and confirm that money: false still accepts DBNull without recording an issue, the way required: false probably did. Otherwise every invoice with no quantity would start showing a problem. I also need to confirm that B turns column 1 into the same boolean as ReadFlag for the values the USERS table holds, including null. Then I'll search the other partial files for any remaining ReadFlag, required: or Num calls, since leftovers there would stop the build.

A test should pin down four things. A row whose quantity column is null loads with a null quantity and no issue. A fractional quantity is not flagged by any money rule. A missing or bad amount, tax or total still adds its labelled message and ends up in the row's issue field through Issue. A user whose manager column is 1 is treated as a manager and one with 0 is not. The adjacentValues path should get the same null-quantity check, because it uses the same reader at a different column.